The SIM event entries built from the GCMS scan parameters still set their end m/z values through an explicit single-precision cast, while event m/z handling elsewhere is moving to double precision. The end m/z should be assigned without any float narrowing, so m/z handling stays consistent.

For each SIM channel, the code fills clsEventInfo with StartMz and StartMzRaw converted from SimMass by Tool.ConvertAmuUnitFromGCMS. EndMz and EndMzRaw are set to (float)0, because a SIM entry carries a single mass, and MinCE and MaxCE are set to 0. The cast points to a float-typed property. As event m/z elsewhere moves to double, such as the double StartMz and EndMz of the new per-event parameter class, the cast becomes misleading. On a double property it would also be widened from float to double, though only at compile time, since (float)0 is a constant.

The fix is to assign a plain 0, as the CE lines already do. Zero converts exactly, so the stored value does not change. I still need to confirm the declared types of EndMz and EndMzRaw, and whether other float casts or float fields in this event-building path need the same treatment. A test should check that a SIM event still reports its start mass and zero for both end-m/z fields.